The revision worker that builds page text for Office revision copies no longer lines up with the renamed members of the page-edge candidates and of the stored page margins. It needs to use the current names so the project builds and body lines are still told apart from header and footer lines.

For each page, this loop asks OfficePageText.EdgeCandidates for lines that might be header or footer text. It passes those candidates to document.PageMargins.Observed, along with the page, the page count and the destinations, and gets back hidden edges. It then hands OfficePageText.BodyLines two lists: header edges made from headerEdges, margins and hidden, and footer edges made the same way. The candidate result now exposes Top and Bottom instead of Header and Footer. The margins value, which is probably a collection of known header and footer strings, now exposes Headers and Footers. So the old member accesses no longer resolve.

I will only update the member accesses. The hidden.Header and hidden.Footer accesses still resolve, so they stay as they are. The order of the two lists, and which list gets top versus bottom candidates, must not change. The 2,000,000 indexed-character limit and its message stay the same. A test should check that a page with repeated header and footer text still classifies those lines out of the body. It should also check that the selection offsets into the raw page text are unaffected.